The collection classes in this tree use a different, cryptic name for the local variable that holds a single member in each class: `mrip`, `o_mrip`, `sit`, `_sit`, `newsit`, `dw`, `dim`. In this file the `ModelAttributeTableMap` collection still calls its local `mrip`, as if it held a replication item parameter. That is misleading, and it makes the near-identical classes harder to compare. I want the indexer, the trashcan copy, `CreateMember` and `Add` in each collection to use one clear, shared name for the member being handled. Behaviour must stay exactly the same.

This file holds two collection classes, one for `ModelReplicationItemParameter` and one for `ModelAttributeTableMap`. They follow the same template. The positional indexer walks the enumerator from -1 when there is no order list. The trashcan copy casts each `DictionaryEntry` value and adds non-null entries to the new collection's `m_diction`. `CreateMember` asks the factory for an instance, refreshes it from the row only if it is neither valid nor checked out, and sets its status inside a try/catch that swallows errors. `Add` throws `CollectionIsReadOnlyException` on read-only collections. Otherwise it creates the member, marks it New, links the parent and adds the member to the collection.

The problem is naming, not logic. The local in all these places is `mrip`, or `o_mrip` in the trashcan loop. That abbreviation fits the replication item parameter class and nothing else. It was clearly carried over into the `ModelAttributeTableMap` class, where a reader sees `mrip.ModelAttributeTable = ...` and has to stop to work out the type. The sibling collections have the same problem with their own leftovers: `sit` and `newsit` for `SsoCustomUserRole`, `dw` for `ReportingFolderRolePermission`, `dim` for `ModelScript`. Diffing one collection against another to spot a real divergence is noisy when every file names the same thing differently.

I'm choosing `member` because the base class already speaks that language: `CreateMember`, `AddMemberToCollection`, and the comments about "the member". A type-derived name like `parameter` or `tableMap` would still differ per file, which defeats the point. The `SsoCustomUserRole` collection's `Add` uses `result` rather than `member`. In this file I'll use `member` in `Add` as well, since the same object flows through the same steps as in `CreateMember`. The rename is purely a local-identifier change, so I won't touch types, signatures, the status handling or the comments' meaning. The one exception is a comment that quotes the old variable name, which I'll update so it still matches the code.

The main risk with a local rename in C# is a name clash. A local named `member` must not collide with another local or a parameter of the same name in an enclosing or overlapping scope. C# rejects that even across nested blocks. The trashcan loop declares `member` inside a `foreach` body, so I need to check that the surrounding method doesn't also declare `member` later at method scope. I also want to make sure neither class has a field or property called `member`. A local would silently shadow it there rather than fail to compile. That probably isn't the case, but it still needs a look in each touched class.

The same rename has to go through the other collection files, so the convention holds across the tree rather than in one place. Each file needs the same scope check. Since the identifiers are private to each method, no callers outside these classes are affected.

No test should change its expectations, because behaviour stays the same. A clean build is the first check, since it catches any scope conflict. After that, the existing tests should still pass over the indexer, the trashcan copy, `CreateMember` and `Add`. Those tests should cover:
- the indexer returns the element at the requested position when there is no order list;
- the trashcan copy carries over only non-null entries;
- `Add` on a read-only collection still throws `CollectionIsReadOnlyException`;
- `Add` on a writable collection returns a member with New status, with `IDReplicationItem` or `ModelAttributeTable` set from the parent as before.